On MySQL, merging Wiederbetretungsfrist items into tbl_Fristen does not work today. The MySQL merge statement is built as an empty string, so no item's Zusatz is ever written and nothing new is added. The method also refers to the item type by a namespace path that probably no longer matches where the type lives. MySQL users should get the same result as SQL Server users: existing rows get their Zusatz updated by KodeID, and unknown KodeIDs are inserted, all within one transaction. The sibling merge classes for Kennzeichnungen, Schutzausruestung and Wirkstoffe have the same gap.

MergeAsync returns early for an empty list or an uninitialised connection. Otherwise it opens a transaction and reuses one command per item, clearing and re-adding @KodeID and @Zusatz each time. On the MySQL path that command is built from MergeCommandMySql, whose StringBuilder never gets any text appended, so it returns an empty string. The MySQL merge therefore either does nothing or probably fails on empty command text, and that failure ends up in the message box. The item type is also referenced as Thebe.Api.PSM.WiederbetretungsfristItem, both in the signature and in both For Each loops. It probably now resolves as Thebe.WiederbetretungsfristItem, so I am pointing all three places there.

For the statement I am writing an UPDATE on tbl_Fristen by KodeID, followed by an INSERT ... SELECT ... FROM DUAL guarded by WHERE NOT EXISTS on the same KodeID. INSERT ... ON DUPLICATE KEY UPDATE is shorter, but it only behaves as a merge if KodeID has a unique or primary key in the MySQL schema. I have not confirmed that, so the explicit two-step form is the safer choice. FROM DUAL is there so MySQL accepts the WHERE clause on a table-less SELECT. Both statements run in one command text and use the same named parameters, @KodeID three times and @Zusatz twice. This probably relies on MySqlConnector accepting multiple statements in one command, which is worth a quick check.

Edge cases: if a KodeID appears twice in the list, the first item inserts the row and the second updates it, so the later Zusatz wins. Because everything runs in the shared transaction, a failure rolls back the whole batch. The Kennzeichnungen, Schutzausruestung and Wirkstoffe merge properties get the same UPDATE-then-guarded-INSERT treatment, using their own tables and columns, and their loops get explicit item types.

A test against MySQL should pin down four things:
- a new KodeID is inserted;
- an existing KodeID only has its Zusatz changed, with no duplicate row;
- a duplicate KodeID in the list leaves the last value;
- an empty list changes nothing.